The hand-laid position table still gives CamaraderieMissionSelectController six camping places in the MissionSelection scene, even though that list should no longer be filled this way. Only the planet map's places should come from here, and the file's comments should say what it now covers.

Right now the Positions table maps component type names to a list field and a count. It has two entries. One is CamaraderieMissionSelectController's "campingPositions" with 6 places, the camp's A1..B3. The other is PlanetSelectionPlanetList's "planetSetPositions" with 4. The host fills these lists from the scene table before any Awake. The camping entry no longer belongs here; its places are probably supplied some other way now, and I still need to check that. If I leave it, this table keeps filling those places for the camp controller.

I'll drop that entry rather than zero its count, so the table lists only what this pass actually supplies. I'll also rewrite the type-level comment and the header. The header should describe the file as a further pass after the wiring and layout, covering the planet map's places, panels saved as shown, buttons' visibility panels, and canvases' cameras. A test should check that planetSetPositions still receives 4 places before Awake, and that campingPositions still ends up correctly populated from wherever it now comes from.